Loading the distinct supplier measurements can crash with a null reference when the in-memory list has never been set, or is still null after a fetch. The caller should get an empty list in that case instead of an exception, so screens that use measurements keep working.

GetAllDistinctSupplierMeasurements copies _supplierMeasurements into a local and checks its Count. If the count is below 1 it awaits FetchAllDistinctSupplierMeasurements and re-reads the field. Both checks dereference the list directly. When _supplierMeasurements is null, either because nothing has loaded yet or because the fetch probably leaves it unset on failure, the first Count throws. If the fetch fails, the second Count throws too. The method already has a fallback that returns an empty List<MeasurementResponse>, but the null case never reaches it.

The smallest fix is to add a null test in front of both Count checks. A null list then triggers the fetch the same way an empty one does, and still falls through to the empty-list return if the fetch yields nothing. I could initialise the field to an empty list instead, but a fetch could still assign null, so guarding at the point of use is sturdier. A test should cover a null field with a fetch that leaves it null and expect an empty list, not an exception.